When a pupil reads a grammar point in the grammar explanation library, nothing records that the explanation was consulted. The synthesis page of explanations and themes therefore never lists it. Reading a grammar point should count as an accessed explanation, so the pupil's synthesis shows it.

In the generic sub-activity answer path, the code records the user's production on the tracking activity through AddUserProduction and then updates the current session with ConcurrentSessionSharingTimeType.Both. Nothing in that path writes an accessed notion. The explanations-and-themes synthesis probably reads the tracked notions table, so a grammar point a pupil reads never shows up there. The site tests have been inserting an Explanation row by hand to make the page show it.

My fix: when TSubActivity is SubActivityGrammarExplanation, I call AddAccessedNotion on DaActivityFactory.CreateFactory() right after the production is recorded. I pass the tracking activity id, NotionType.Explanation, the navigation context's mode and the sub-activity id. I gate this on the type so no other sub-activity starts logging notions. I still need to check whether AddAccessedNotion updates last_access for a point that is read again, or adds a duplicate row.

The test should drop the hand-inserted Explanation row and open the grammar library. It fires the grammar point list callback, which opens the first point, and then asserts that the synthesis page contains "(en-GB) Sample grammar point". The Clear helper must also remove the pupil's accessed notions so that runs don't leak into each other.